The fault program's dispatch list is read and written differently from PolyEdit. For a program PolyEdit wrote, some dispatch lines land on the wrong entry: a line can even resolve to the end of scan entry, so a VOLTS1 on line 2 reads as something else. Adding triggers past the end of the list, or saving a list built from scratch, gives an xseg that PolyEdit would lay out differently. Phase C and frequency trigger links can also drift to the wrong entry. Reading a program and writing it back should give PolyEdit's layout and PolyEdit's line-to-entry mapping.

Right now the reader walks from the list head to the end of scan entry and keeps every entry, the end of scan included. The rotation that stands for PolyEdit's ScreenLineToTriggerLine is then taken modulo entries.Count, and RowOf and LineOf wrap at that count too. PolyEdit wraps over the trigger lines only. With five lines plus the end of scan, the count is 6 and the rotation is 3, so line 2 maps to row 5, which is the end of scan. It should map to row 0. That one fact explains most of the wrong readings.

Writing has related faults. Row grows the list with Add, so new off entries go after an end of scan that was read from the file. CompileXSEG only appends an end of scan when the last entry is not one, so the existing terminator can end up in the middle. A list built from nothing keeps rotation 0 and is written with no offset at all. PolyEdit always places line 0 three entries in, or two when the second entry is digital. On top of this, phase_c, freq_entry and start_entry are stored as list positions. They point at the wrong entry as soon as the list is reordered. The list head is also read through e.words == 6, which depends on its action being in the sizes table. Its block words may never be read.

My plan is to keep the end of scan as the last entry and add a Lines count that excludes it. RowOf, LineOf, Find and Row will all work in terms of Lines, and Row will insert new off entries before the end of scan. I will turn the three position fields into Entry references, so any reordering cannot break them. In CompileXSEG I will gather the entries in line order and work out the rotation again. The rule is 3 % lines, or 2 % lines when the entry that lands second is digital. Then I rebuild the list with the end of scan last. Another option is to keep indices and remap them after each change, but every place that changes the list would have to do it and it is easy to miss one. References avoid all of that. Where a reference has to be checked, entries.Contains is enough, because the lists are short.

There are some edge cases. LineOf must return row unchanged for a row at or past Lines, and for the end of scan. If Lines is 0 or 1 the rotation stays 0. If the start entry is null or has been dropped, the scan should start at the entry of line 0 and not just the first entry after the head. ReadEntry gets an explicit word count so that the head is always read as six words. GetFreqTrigger_DispatchListIndex has to return -1 when there is no source. SetPhaseC should grow the list to the larger of the two indices before it takes any references, and a negative phase C index should clear the link.

I will also move the dseg accessor into the fault processor region, and make the Bp comment say which frequency it uses.

The tests should build a program laid out the way PolyEdit writes it. That means five entries plus the end of scan, where entry r is line (r + 2) % 5. They should check that the lines read as 297, 362, 87, 500, 347, and that per-line values such as VOLTS1's limits come from the right entry. A round trip through CompileXSEG should give back the same xseg words and the same gseg disp_start. After adding lines or changing a phase C, the phase links and the frequency trigger source should still point at the entries they pointed at before.